The cursor script's picking and loading code is hard to read. Its local variables have names like num1, num2, num3, objArray1, hit1, camera1, vector1, vector2, component and text1. None of them say what they hold, and one position update is written as a tangled chained assignment with throwaway temporaries. Anyone adjusting how the cursor reacts to resources, bots or the ground has to decode this first. I want the locals in these methods to have meaningful names and that position update to read plainly. Cursor behaviour must stay exactly the same.

Today the static cursors array is filled on first use with Resources.LoadAll("cursors", typeof(Texture2D)), copied element by element in a while loop. Each frame the update casts a ray from the camera returned by FindCamera through the mouse position, out to 500 units. If nothing is hit, it returns early. Otherwise an integer, currently num1, ends up as 1 for a resource (names longer than ten characters that FindRes accepts), 2 for a bot (shorter names containing a colon), or -1 for anything rejected. A ground hit on "Plane" or a negative value resets it to 0 and floats and spins the cursor. That integer then picks the texture out of cursors. The logic is sound, but the names hide it.

The reason for the change is readability alone. num1 is really the chosen cursor index, so I'll call it pickedIndex to match cursorIndex, which it is compared against and copied into. objArray1 becomes loadedCursors and the loop counter becomes i. camera1 and hit1 become viewCamera and hit. component becomes botController, because it is fetched as a BotController and read for NodeText and ID. text1 becomes tooltip, since it comes from RoomInstance.RobotTooltip and goes into GUI_tools.RobotToolTipStorage.

The ground-hit block needs more than a rename. It reads the position's y, adds 0.25, and copies the position into vector1. It then writes "float num3 = vector1.y = num2" and "Vector3 vector2 = this.transform.position = vector1". num3 and vector2 are never read, but the assignment inside the second statement is what actually moves the transform. So I'll name the value raisedY, copy the position into a local called position, set its y, and assign it back to this.transform.position. The net effect is the same: the cursor sits at the hit point plus Vector3.up plus 0.25 in y, which is 1.25 units above the hit. I must not drop the write to transform.position while removing the dead temporaries.

The code invites a broader cleanup, such as turning the while loop into a for loop, bracing the single-line "if (botController) rollID = ..." statement, or splitting the resource and bot branches into helpers. I'm holding back from all of that. Each is a small behavioural risk or a larger review, and the goal is a change that can be checked by reading alone. Merging the two separate botController checks would also look tempting but alters the structure, so they stay as they are. Comments already in place, like the note on Substring(2, rolling.Length - 9), stay unchanged.

Every renamed identifier is a method-local, so nothing outside these methods refers to them. Fields like rolling, rollObj, rollID, rollPoint and cursorIndex keep their names. No other file should need touching, though a compile of the project will confirm that.

A test should pin behaviour rather than names. With a ray hitting a long-named object that FindRes accepts, cursorIndex should become 1 and rolling the upper-cased middle substring. With a colon-named object carrying a BotController, it should be 2 and rollID the bot's ID. On "Plane" or a rejected object it should be 0, and the transform's y should equal hit.point.y plus 1.25. The material texture should be reassigned only when the index changes, and a miss beyond 500 units should leave all state untouched.